The Schedule H1 register (the "Product Wise Prescription Report") has to turn its dates into text the same way everywhere. That covers the heading range, the invoice date, the expiry month/year and the purchase date. Today these calls use a bare `Format`, which leaves it open which routine the compiler binds to. That matters most for the invoice-date column, which is later parsed back as "dd/MM/yy" to compare dates. The wanted result is that every date in this report always comes from the Visual Basic string-formatting routine, with the existing patterns kept exactly.

In this report routine, every date-to-text step calls a bare `Format`. That includes the `lblGSTR` heading built from `cddt1` and `cddt2`, the `invdate` cell, the `expdate` cell and the `pdate` cell, which lands in column 12 or 13 depending on the grouping branch. Each call passes a Date or a DataRow value plus a custom pattern: "dd/MM/yy" for days and "MM/yyyy" for expiry. `ReportEssNet` is a partial class spread across many files, and this file also pulls in `CultureInfo`. So the name `Format` probably gets resolved through class members, imports and the VB runtime, and which one wins is not obvious from here. I still need to check whether some member or import in scope could bind to it.

The invoice-date cell is the sensitive one. After the row's later cells up to `datarow.Item(11)` are filled, the code calls `DateTime.ParseExact` on `datarow.Item(2)` with "dd/MM/yy" and `InvariantCulture`. If `Format` ever resolved to anything other than the runtime string formatter, the text could differ in shape and the parse would fail. Under the routine's error handling, that failure would likely leave the comparison quietly wrong rather than stopping the report.

I plan to qualify each call as `Strings.Format`. That pins the binding to the VB runtime formatter without touching arguments or patterns, so every call keeps its current shape. Rewriting each call as `.ToString(pattern)` would also work, but it needs a cast on every DataRow value and changes how DBNull is handled. The `pdate` calls are already guarded by `IsDBNull`, but `invdate` and `expdate` are not, so I would rather not change that behaviour here. I am leaving the other `Format` calls in the project alone for now. Some newer report routines still use the bare form, and I should check whether they share the same risk.

A test should check the exact text produced: "dd/MM/yy" in the heading and in the invoice and purchase-date columns, and "MM/yyyy" for expiry. It should confirm that the invoice-date cell still parses back with `ParseExact`. It should also cover both branches that place `pdate` in column 12 or 13.